The blank-field detector in FormFields filters page objects using a bare literal 2, with a comment explaining that PDFium uses 2 for paths. It should use the project's named page-object kind instead. That keeps the meaning clear and stays correct if the mapping is ever centralized or changed.

Today the loop over doc.PageObjects(page) skips any object whose type is not 2, and only a comment says that 2 is PDFium's path type. The magic number duplicates knowledge that probably already lives in Editing.PageObjectKind. If that enum and this literal ever drift apart, the checkbox and text-blank heuristics would silently scan the wrong objects. I'll compare against (int)Editing.PageObjectKind.Path. That removes the need for the comment, since the name says it.

I'm not adding a local constant, because that would just create a second source of truth. I still need to confirm that Editing.PageObjectKind.Path actually has the value 2, so the behaviour doesn't change. The cast is needed because PageObjects yields the type as an int. The size thresholds stay as they are. A test should check that a small square path still becomes a Checkbox blank and that text objects stay ignored. It would also help to assert that PageObjectKind.Path equals 2.